Vertical profiles sometimes get a zero-length tangent at a PI without a curve, when the previous element already ends at that PI. Separately, alignment stationing never seems to be applied through the API path. Both should produce clean alignments with correct stationing.

When the profile builder reaches a PI without a curve, it adds a ProfileLine from the end of lastElement to mid whenever lastElement is not null. If lastElement already ends at or very near that PI, the result is a degenerate line, which probably upsets the profile or its validation. I want to skip the tangent when the gap is within VerticalAlignmentGapToleranceMeters and add it only when the distance is strictly greater. Using the tolerance rather than exact equality covers floating-point noise from earlier elements. A test should pin down both cases: a PI that coincides with the previous end gets no extra line, and a real gap still gets one.

In AddAlignmentStationing, _alignmentEdit is probably a Type that holds the API. Calling GetType() on it looks up methods on the reflection type itself, so AddStationing is never found and the else branch always runs. Looking the method up on _alignmentEdit directly fixes that. The API method also needs the alignment as its first argument, so I pass alignment before the distance, station and byName values. Whether the method is static, and its exact signature, still needs a look.